Many test fixtures each carry their own copy of the loop that copies bin/DataServerData into a private folder: inline loops in several constructors, and private recursive CopyFolder helpers in others. We want one shared way to do this so the fixtures stay consistent and are easier to maintain.

Today MarketExplorerTests builds the DataServerData path from AppDomain.CurrentDomain.BaseDirectory. It walks every file with SearchOption.AllDirectories, rebuilds each relative path under _folder, creates the target directory and copies the file. The same loop appears in ServerDataJobsTests, ServerInfoTests, ChartBarsTests and the other extension test. MainProgram uses a string-concatenation version. RobotSession and MoneyMachineDesk each keep a private recursive CopyFolder. The ServerFolder class already holds this loop inside its lazy shared copy, so it is the natural home. I'll pull the loop out into a public static method there and have the lazy copy call it too.

Two things need checking. The recursive CopyFolder first created the target even for an empty source, but the loop only creates directories that hold files. MainProgram creates _serverFolder itself; the others probably rely on the server or on their own setup to create it. Empty source subfolders would also stop being copied. Tests should still find MarketData.xml and the layouts under each fixture's folder. Each fixture should also keep its own copy rather than the shared one.